When a player has no cached copy of a card's info audio and their settings keep them to local data off Wi-Fi, asking for that audio should fail cleanly. The callback should be called exactly once with the error flag set, and no network request should go out. Today nothing pins this behaviour down, so a regression that fetches anyway, or that reports twice or never, would go unnoticed.

NetworkOperate.instance.LoadCardAudio takes a CardDetail whose cardInfoAudioURL points at the server, plus a callback of (card, clip, error). It probably checks the chapter persistent cache first. After that it should consult the auto-download settings that GameArchive reads from the "AutoDownload" PlayerPrefs entry. I want to lock down the case where no file is cached and useLocalData is true with isWifiAutoDownload false. The settings are loaded lazily behind the private static flag isOtherSettingLoad. So the test has to write the PlayerPrefs JSON and then clear that flag through reflection, which makes the next read pick up these values as a new session would. The test adds System.Reflection for this. I restore the flag to false in a finally block so later tests reload whatever settings they set up.

For the assertions, I register a real reply for /audio/card.mp3. That way, if the code fetched anyway, it would succeed and the test would catch it. I run the loop with an always-false predicate and an argument of 1, presumably a time bound, so late or duplicate callbacks have a chance to fire. Then I assert there was exactly one call, that error was true inside it, and that the server received no requests at all.